Parsing Dante receive and transmit channel records silently drops any channel number above 16, because the 16-channel limit is hard-coded in the parser instead of following the arrays on the remote unit. Devices with more channels lose names. The parser should accept any channel the unit's name arrays can hold.

Right now, when I parse the rx records (stride 20 from offset 12) and tx records (stride 8), I take the 16-bit channel number, subtract one, and skip the record if the index is below 0 or above 15. That literal 15 mirrors an assumption of 16 channels that also appears elsewhere, for example in the RemoteUnit constructor loop. If the arrays on r ever get resized, the parser keeps discarding valid channels. If they shrink, it could even index past the end.

I'll bound each check by the array it writes into: outNames for the rx records, inNames for the tx records. Then each loop stays correct on its own. The RemoteUnit constructor loop should follow inNames.Length the same way. It also fills outNames, so it probably assumes both arrays are the same length, which is worth a look. A test should check that channel 0 (index -1) and a channel one above the array length are skipped, and that the last valid index is filled.